The order act editing form no longer builds against the shared domain constants class. It still refers to processing-status and order-act-type members under names that the common enumerations do not define, such as Todo, AssignPermit, AssignPermit2, AssignPermit3, Act1000, Act999 and ActArch30. The form should work with the shared ProcessingStatus and OrderActTypes names. A new act should still start in the initial processing status, and each act type should still show its own group of controls and write its extra date element.

The form does three things with these enums. When it fills a new act row it sets OA_TYPE to 4, sets ORDER_ID, and sets STATUS from the processing-status code for Todo. When it builds the XML it checks Suffix against "_" plus the integer value of an act type, and for two types it writes a date element (controlDate or controlDate2) before the memo elements. In the switch on ActType it picks which group control to show. Now that the constants live in one shared class, these old member names no longer resolve, so the form does not compile.

The fix is to map each old name to the member that means the same thing. Todo maps to ProcessingStatus.Created, the first real status after Undef, which is the code for a freshly created record. The act types map as follows: AssignPermit to ActTypePerCntrIzmOrder, AssignPermit2 to ActTypeGeodetRazb, Act1000 to ActTypeGeolog, Act999 to ActTypeTopomat, ActArch30 to ActTypeCntrIspOrder, and AssignPermit3 to ActTypeGeodet. I am not adding aliases to the enum. The other forms that use these constants are being moved to the shared names in the same way, so the form should follow them.

The Suffix comparison depends on the numeric value of the enum, not its name. I still need to check that each new OrderActTypes member has the same integer as the member it replaces. Otherwise the date elements would be written for the wrong act, or the wrong group would be shown. A test should check three things: a new act gets the Created status code, each act type shows the expected group control, and the date element appears only for ActTypePerCntrIzmOrder and ActTypeGeodet.